The Fertil controller services identify their controller type with bare magic numbers: 3 for the three-product hydraulic motor, 2 for two products, 7 for the IsoBus board, 0 for none. Motor command replies are likewise compared against a raw 0. This is hard to read and easy to get wrong. Each service should state its controller type and the "no warning" reply by name.

The three-product hydraulic motor service passes `(byte)3` as the controller-type byte when it builds its `IdentidadeTipoControlador` with `FabricaIdentidadeTipoAplicacao.Fertil`. The sibling services do the same with their own numbers: 2 for two products, 7 for IsoBus, 0 for none. Nothing in the code says what these numbers mean, and a mistyped value would quietly route the service to the wrong controller. I am replacing each literal with a member of a Fertil controller-type enum. This service uses `EnumFertilTipoControlador.MotorHidraulicoCom3Produtos`, cast to byte. That keeps the constructor signature and the underlying value, so the identity key does not change.

A cluster of constants would also work. An enum is better because it groups the valid types and helps whoever adds a new controller. The one thing I must get right is that every enum member keeps the exact number it replaces; otherwise lookups by identity break. In the same sweep, the motor reply checks in the other services compare against `AvisosControladorMotor.Nenhum` instead of 0, which probably means `Bus.Send` returns that enum. A test should confirm that each service's identity still carries 3, 2, 7 and 0 respectively.